ObjectList does not provide the accessor names that its callers now expect. Code such as BackgroundSelectPanel, ItemMenuPanel and the actor-list loops calls counts like HLLDKEBIIMM, ALEGCJPLAJA, GetLength, EntryCount, GetTotal and SizeOf, and element lookups like KKLBOOEMBBG, NEKEENMPNMH, LKHKGNDJNNJ, EntryAt and GetEntry. None of these resolve, so the build breaks. ObjectList should answer to all of these names and behave exactly like its existing count, get, add, remove, clear and insert operations.

ObjectList already has a core set of operations: GetItemCount, GetItemAt, AppendItem, RemoveItem, ClearItems and InsertItemAt. Near the end of the class it also has a run of one-line aliases such as PPKONHGAGBF, RemoveAll and FEEDPDIIBHH. Callers across the project use a wider set of names, several of them unclear, and those names are missing from the class. The fix that fits the existing file is to add more one-line aliases in the same style, each forwarding to the matching core method. Renaming the callers back to GetItemCount would also work, but it would mean editing many call sites in several files. It would also leave other callers that use the same names still broken, and probably more files use them than I will touch.

Each alias has to be a pure forward with no extra logic. Then loops like `j < effect.AttributeBuffs.HLLDKEBIIMM()` keep exactly the same bounds, and the scroll maximum in ItemMenuPanel stays count × ColorIndex − Height. InsertAt keeps the (item, position) order of InsertItemAt. RemoveElement and Drop go to RemoveItem, while the existing FEEDPDIIBHH uses RemoveFirstMatch. It still needs a look whether those two behave differently when an item appears twice. A test should check that every count alias equals GetItemCount and every index alias returns the same object as GetItemAt. It should also check that Append, Push, Drop, RemoveAllElements and InsertAt change the list the same way as the core methods.